The image builder view model lets its edited image be swapped out after construction, though nothing should do that. The image it works on should be fixed for the life of the view model and only readable from outside. Sibling builder view models should match.

Today ImageBuilderViewModel's constructor routes the image through the public ImageDefinition setter. That setter compares old and new and unhooks ImageDefinition_PropertyChanged from any previous image. It then hooks the new one and raises change notifications for "ImageDefinition" and "ID". Because of this, anyone can replace the image mid-edit. The swap and re-subscription logic only pays off if something uses it, and a view model built around one definition probably shouldn't allow it. I'll drop the setter and, in the constructor, assign _imageDefinition directly and subscribe the handler once. I'm not making the setter private, because that would keep dead swap logic around.

The ContextFilter and ReportContainer builder view models use the same setter pattern, so they get the same treatment. I still need to search for any binding or code that assigns these properties; TwoWay bindings would now fail. A null argument now throws at subscription, which it did not before, since the old setter skipped a null that matched the unset field. A test should check that changes on the passed model still reach the handler.